In the "Text im Bild" dialog, a size, angle or X/Y position that the user types into a number field is lost if they press OK without leaving the field first. The text then lands at the old position, or with the old size or angle. Under Mono this happens because the typed value is only taken over once focus leaves the field. OK should always use what was actually typed.

When the dialog writes its values back, Text_im_Bild reads NumericUpDown_Größe, NumericUpDown_Winkel, NumericUpDown_X and NumericUpDown_Y through their Value property. Mono only moves the typed text into Value when the field loses focus. So a user who types "30" into the Y field and clicks OK gets the previous value. NeuesTemplateDimension already handles this for its fields with a private Eingabe function. That function parses Feld.Text with Val, clamps the result to Minimum and Maximum, stores it in Value and returns it. The fix here is the same idea.

I won't copy that function again. I'll move it into the Init module as a public function and reuse it in both dialogs. Its return type changes from Integer to Decimal, because the size, angle and X/Y fields here are Single and must not be rounded. Callers in NeuesTemplateDimension probably still need a look, since they now receive a Decimal instead of an Integer. Clamping also covers text that is out of range. The read-back branch stays as it is.

The image test should set NumericUpDown_X.Text and NumericUpDown_Y.Text directly, without touching Value, and then check that the saved text carries those coordinates.